The date-range filter on the statistics views builds its SQL from the client's short date string, so it depends on the client's regional settings. On some cultures the server misreads or rejects these dates. Filtering by date should return the same rows on any culture.

Right now the ChargeOffTime filter, like the PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate filters in the other statistics views, puts ToShortDateString() of both pickers into a literal passed to dbo.FormatDate. That string follows the client's culture, so it might be "03/04/2024" or "04.03.2024". SQL Server then parses it using its own language or dateformat settings, not the client's. The result is swapped day and month, conversion errors, or ranges that silently come out wrong. I'll format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any DATEFORMAT. Moving to real SqlParameters would be cleaner, but every one of these views builds a filter string. So I'm keeping that structure and fixing the format everywhere it occurs, and I'll update the comment here to match.

dbo.FormatDate still wraps both sides, so I probably keep the whole-day BETWEEN. Whether FormatDate handles a yyyyMMdd string still needs a look. A test should build the filter under a culture such as de-DE or fr-FR and check that the literals are eight digits. It should also check that a range whose start and end are the same day matches records from that day.